Several test classes each carry their own copy of the code that picks a free loopback port and builds an http prefix from it. The copies drift and clutter the tests. I want one shared way to get a free local address, used by every test that needs one.

Right now the popup statistics test opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, stops it, and builds "http://127.0.0.1:PORT/statistics/" by hand. UploadTests has a private static FreePrefix with the same body, and the commands tests repeat it twice, once for the running ServicesServer and once for an unreachable address. Only this file adds a path, "statistics/". I'm moving the helper into a shared internal static class in Calmeno.Tests that returns the root prefix with its trailing slash. This file then appends "statistics/" to it.

Keeping the private method in UploadTests and having the others call it would tie unrelated test classes together, so I'm not doing that. The port is still only free at the moment it is asked for, the same race as before. Every call site, and the using System.Net.Sockets lines that no longer serve anything, has to change. The existing tests stay as they are and should still pass.